Some views need to tell whether a gesture both began and ended on them, for example to tell a deliberate tap apart from a swipe that only passed over. Today the only check is whether the finger stayed within touch slop. That check cannot tell whether the touch landed on the view. A shared, null-tolerant check is wanted.

The existing extension in this Android helpers class decides whether a down/up pair is a tap: both the X and the Y difference, taken from GetX and GetY, must be at most touchSlop. Those values are relative to whichever view received each event. They say nothing about where on screen the gesture was, and they can mislead when the events were dispatched through different parents, such as a pager that intercepts touches. Callers probably need to know that the first and last touch both fall on a specific view. So I'll add an extension on View that takes the start and end MotionEvent. It reads the view's screen location with GetLocationOnScreen and compares RawX and RawY against that origin plus Width and Height. I use screen coordinates on purpose, so the result does not depend on which view dispatched the event.

A null view or a null event returns false rather than throwing, because the events a caller keeps may be missing. The bounds are inclusive on both edges. Tests should pin down a few cases: a touch exactly on the right or bottom edge counts as inside, a start inside with an end outside returns false, and any null argument returns false. Where this is called from still needs a look.